The window tests are unreliable under Mono. Each test creates MainForm, or opens a dialog, on whichever xUnit worker thread it happens to land on. Mono's WinForms posts awaited continuations to the thread that first touched it, so any later test that runs its window on a different thread never gets those continuations. That test stalls until its time limit or sees state that never arrives. The tests should behave like the program, which has a single UI thread. They should pass the same way every time, whatever order they run in and whichever threads xUnit picks.

Today RunMainForm in the test stub saves the settings, builds a MainForm and a WinForms Timer, and calls Application.Run on the calling thread. Other tests build MainForm directly, call PageDownload.Ask, or drive ShowSettings with their own Timer. That calling thread is whatever xUnit gives the test. Mono's WinForms binds itself to the first thread that uses it and posts awaited continuations there. A later test running on another thread therefore has its async work queued to a thread that is no longer pumping messages, and MainForm's awaits probably never resume.

Creating a fresh STA thread per call would not help, because the binding is to the first thread and does not move. What's needed is one long-lived STA background thread for the whole run, fed from a BlockingCollection of actions, plus a static Ui(Action) helper. The helper queues the work and blocks until it finishes. It carries the result back through a TaskCompletionSource, so an Assert failure or other exception thrown on the UI thread is rethrown in the test's own thread and xUnit reports it properly. Because the helper is static, tests that don't create a Stub can also use it. Both the Application.Run loop and the Timer then live on that thread, and nested Application.Run calls inside tests still work because they are on the same thread. The thread is marked background so it doesn't keep the test process alive.

Every test that touches a form must switch over to this: the Join test, the PageDownload.Ask test (its out value is copied to a captured local), and Settings_NewAddressSignsOut, which is best rewritten on top of RunMainForm. Since all UI work is serialized, tests that would run in parallel now queue for that one thread. A test should pin down that MainForm's async sign-in finishes, and that the same run behaves the same no matter which test first touched WinForms.